Several test classes each build a fresh database from the 005 schema and register Word 2010 with the same copied code. Because of that, any fix to the setup has to be made in several places, and the copies can drift apart. The setup should be written once and shared, so every test gets an identical database and Word registration.

In this class, NewDatabaseFile walks up from the test assembly's base directory until it finds 005_EEGDatabase/schema/EEGReports.sql. It then writes an empty file at a temp path, opens it through OleDbConnection, runs the whole schema text as one command, and returns the path. ReportControlTests, ProgramTests and ReportTasksFixture have near-identical copies of this. The Word registry setup is repeated in three static constructors, and ProgramTests' copy sets only CurVer, not the Office14 path. I'll move both jobs into a small static helper. Its database method will take the target path and return it, so callers that choose their own path ("eeg.mdb" under their directory) and this class's TempPath both work.

NewDatabaseFile stays as a one-line wrapper so its callers don't change. The fixtures that seed rows still open their own connection after the schema is loaded. For ProgramTests, shared registration now also writes the Word 2010 path, which is probably harmless. One edge case is unchanged: if the schema isn't found, File.ReadAllText gets null and throws. The existing tests are the check that the refactor changes no behaviour.